A settings section named with a unit number at or beyond the number of connected units, such as "MSO002]" when only two units exist, currently resolves to a unit index that doesn't exist. Out-of-range numbers should resolve to the last valid unit so that per-unit settings never go past the end of the unit arrays.

GetUnitNumFromSectionStg takes the three characters just before the final character of the string and converts them to an integer. It then clamps the result with t > TotalMSO, setting t to TotalMSO. Units are indexed from 0, as the loops elsewhere over DSOD with u < TotalMSO show. That makes TotalMSO itself one past the last valid index, and the upper clamp lets it through. A section number equal to TotalMSO, or larger, therefore hands back an index past the last unit. Callers probably use it to index DSOD.

The fix is to compare with >= and clamp to TotalMSO - 1. I'll update the summary to say 0..TotalMSO-1. The lower clamp and the fallback to 0 for short or non-numeric strings stay as they are. If TotalMSO were ever 0 the clamp would give -1, but the existing t < 0 check then brings it back to 0.

A test should cover three cases:
- With TotalMSO = 2, both "MSO002]" and "MSO009]" give 1.
- "MSO001]" gives 1 unchanged.
- A short string still gives 0.